The SendCompletionAlert orchestration class does not build because several of its partial parts declare the same members, including the ActionDirectBoundOutPort port field and the static event metadata arrays. Each member should be declared once so the class compiles and the service runs.

SendCompletionAlert is a partial class split across many parts, and the same members are declared in more than one of them. This part declares ActionDirectBoundOutPort with Port(EXLangSParameter.ProducerOnly), UserVariable, DirectBinding and OrderedDelivery. Sibling parts declare the same field with eUses, and several also repeat __eventLocations and __eventData. In C# that is a duplicate-member error, so the class cannot build. The port declarations also disagree on the Port parameter, so whichever copy survives decides the metadata the runtime sees.

In this part I drop the port field and __eventLocations and keep __timeout0__ and __eventData. The sibling parts drop their own copies of __eventData, so this one probably becomes the only one. I still need to confirm that exactly one declaration of ActionDirectBoundOutPort and of __eventLocations remains somewhere in the class, and check which Port attribute it carries. If none remains, the segments that use these members will fail to build. A test should check that the class compiles and, through reflection, that each of these fields appears once with the expected attributes.